On the hero list, tapping the add-slot card does nothing, so players have no way to buy more hero slots from there. A tap on that card should offer the purchase at the listed gem price. If the player has too few gems, the gem-shortage notice should appear instead.

In Hero_Card, the add-slot branch fills in the hero count over m_iNowMaxUnitSlot, the "+m_iAddSlotCnt" label and the m_iAddSlotGem price. It never gives m_Slot_Add's Hero_Info_Controller a unit. The controller's OnClick treats a card with static id 0 as one that Setting_UnitInfo never filled, and ignores clicks on it. So the slot card stays inert. My plan is to call Setting_UnitInfo(UnitInfo) on m_Slot_Add in that branch. Then, in OnClick, before the static-id check, I recognise a unit whose iUnitMastery equals m_iAddSlotNumber and open the HERO_SLOT_PLUS popup. Reusing the existing controller and popup mode seems better than wiring a separate click handler onto the card.

The test should open the hero list and tap m_Slot_Add, then check that the popup shows the gem price. After OK, the slot count should rise by m_iAddSlotCnt, the gems should fall by m_iAddSlotGem, and the count and gem labels should redraw. With one gem too few, the shortage text should show and nothing should change.